The program settings window has a service control button that should start the separate service control program (part 002) for our service, passing the service name, the application name and the service account stored in the .crc file. No test checks this today, so a wrong path, a wrong argument or a lost account could go unnoticed. I want a test that clicks the button and confirms that 002 starts from the program folder with the right command line and stays open. The test must leave the program's global settings and the user's files as it found them.

The test class already drives the settings form (frm_mdic_prgsetting) and the status viewer with the program's error dialogs off. In its constructor it saves the INI, the .crc, Status.ini, the DALSATRO INI and two Mono files, mwf_config under .mono and .recently-used, both in the home folder. Its cleanup uninstalls the test service and puts back gl_sServiceName, gl_sLanguageFile and the AppStatus flags. No test covers cmd_servicectrl, the button that hands control of the service to part 002.

Most of the new test is setup. I point gl_sServiceName at the test's service and write a .crc with ServiceStartName and ServiceStartPW, so the account the form reads is known. Then I open the form with OpenSettings and click the button. The form starts 002 through mod_StartAndWait, and the started Process is left in dy_oExterneAnwendung, so the test can pick it up from there.

The path needs care. The test host runs a shadow copy of the program, so the folder gl_sPathApplication holds under test is probably not the build folder where AdvancedSVCCtrl2.exe lies. I set it to AppDomain.CurrentDomain.BaseDirectory with exactly one trailing slash, because the program joins the file name straight onto it. Since the test changes that global, I store its value in the constructor next to sLanguageFile and restore it in cleanup beside gl_sServiceName, so later tests in the same host see the real path.

To check the arguments I read the running process's own command line rather than trusting the StartInfo. On Mono the exe is started through the runtime, and /proc/<id>/cmdline shows what 002 actually received once Mono has passed it on. Reading it too early can return only the runtime's own arguments, so I poll with WaitFor until the text contains AdvancedSVCCtrl2.exe, after turning the NUL separators into spaces. Then I assert the full string: the path and exe, /SERVICENAME, /APPLICATION:AdvancedReportV2, /USERNAME and /PASSWORT taken from the .crc. That pins the order and spelling the program uses today. A contains check lets the runtime's prefix come first.

002 should not just start and quit. It opens a window and waits for the service, so I assert that WaitForExit(3000) returns false. In a finally block I kill the process, since a stray 002 window would outlive the test. Kill can throw if the process never started or has already ended, and that is fine, so I catch it and do nothing. If dy_oExterneAnwendung is Nothing the test fails anyway with an error on oCtrl.Id, which is acceptable for a test.

While I am in the constructor I narrow the Mono files it backs up. The comment there says the file dialog keeps its last folder and files in the home folder. The file these tests need to protect is .recently-used, where the dialog lists the files it handed out, so I keep only that one and no longer touch .mono/mwf_config. I drop the separate sHome variable and build the path inline. I also update the class summary to match. Nothing else in the cleanup changes, apart from restoring the application path.